The 3D panel's not-positioning play can't find its group rows or count boxes. It looks them up by names the panel doesn't build, so the lookups come back null and the play can't read the selected digits or per-group counts. It should use the same row and count-box names the rest of the code now uses, so the play works again.

Right now this constants file gives the three group-row checkbox prefixes as "chkA", "chkB" and "chkC", and the group count box as "nupValue". Its header says these mirror the three-star play's layout. Elsewhere, the lookups are moving away from those names and from "numericUpDown"/"cbxNumber1_". The three-star setup code is switching its row loops to "chkWeiAndStar", "chkWanAndStar" and "chkQianAndStar" plus the digit, and its count boxes to "nudRandNumber" plus an index. The region-reading code now uses those same prefixes and the "nudRandNumber" boxes. If this file keeps the old names, Controls.Find returns nothing here, and any property access on the result fails.

So I'll change BAR_NUMBER_GROUP1..3_CHECKBOX_NAME to the three position-row prefixes and NUMERIC_UP_DOWN_GROUP to "nudRandNumber". I'll also rewrite the header so it points to the position rows and count boxes the program save reads, not to the three-star play. I'm keeping the constants' own names so their callers stay as they are. I'll leave BAR_COMA_CHECKBOX_NAME ("chkD"), the odd/even/opposite checkboxes and the group-count labels untouched. Whether those still match the panel probably needs a separate look. A test should build the panel and check that each group prefix with digits 0–9, and "nudRandNumber" with indexes 1–3, resolves to a real control.